Several enum references in this backend layer code point at the wrong members of the shared enums. Distinct values have been written under a single name: elsewhere a layer-type check literally compares against `LayerType.Point` three times. As a result, the aggregation-cell setup and serialization, the owner-column aggregation mode, and the default label visibility for new layers test or assign values other than the intended ones. Each reference should name the enum member whose underlying value the code actually means, so behaviour and saved project data match what the shared enums define.

Today the allocation path creates aggregation cells when `_layerType == LayerType.Point`. The XML writer emits the `aggregationCells` and `aggregationCellRefs` data blocks under the same `LayerType.Point` test, combined with `allocData.SegmentDataOffset >= 0`. The owner-column code sets `AggregationMode = ColumnAggregationMode.OwnerColumn` in two places: when a new owner column is created and the old one becomes `AlternativeOwnerColumn`, and when an alternative column is promoted. The default label renderer for a new layer gets `LabelVisibility.AlwaysVisible`. The root problem is that these member names do not correspond to the values the code needs. The other files show the same confusion, for example a type check that repeats `Point` three times where three different point-like types are meant.

The fix is to name the correct members one by one, not to invent new values or add casts. For the aggregation-cell logic, the intended layer type is `LayerType.Connection`. It has to change in both the creation branch and the serialization branch so that writer and reader agree on when the blocks exist. If only one changed, projects would be saved with -1 offsets while cells were built in memory, or the reverse. The owner-column assignments become `ColumnAggregationMode.SumPP`, and the label visibility becomes `LabelVisibility.ShowAll`. I am leaving `AlternativeOwnerColumn` as it is, because the lines here keep it unchanged. I am going by which underlying value each site needs, not by how readable the name is, and I should confirm each choice against the enum definitions.

The comment above the serialization check still says "point layers". That wording probably needs a look so it does not mislead. The other files change alongside this one, replacing members in `LayerType`, `ColumnAggregationMode`, `LabelVisibility` and `ColumnType`. Any remaining uses of the old names elsewhere in the project still need checking for the same mix-up.

Tests should pin three things down. First, a layer of the connection type with segment data gets aggregation cells on allocation and writes both aggregation data blocks, while other types write -1. Second, after an owner column is added or switched, the new column carries the expected aggregation mode and the previous one is the alternative owner column. Third, a freshly created layer's default label renderer reports the expected visibility value.